The deck bonus info dialog shows wrong information in three cases. For the level-based bonus, when the next tier has no required level, the dialog shows that tier's condition as the next goal when the deck should count as top tier. For grade bonuses, entries from a different grade are counted as achieved whenever the deck's amount meets their amount. And the explanation text can pick up the wrong type's text, or fail outright, when not every bonus type is achieved. The dialog should show only what the deck actually achieves and should never break.

In the level branch, the dialog overwrites its info with the next tier when mstBonusGradeDataList[countData + 1][bonusConditionCodeB] is non-null and at or below the deck's value. If that value is null, the check fails, so the next entry's condition appears as something still to reach. A tier with no required level cannot be a goal, so I want null to count as reached too. I'll turn the check into "null, or at or below the deck's level". Short-circuit evaluation still keeps the cast to long from running on null. I'll reword the comment to match.

In the grade loop, an entry joins gradeBonusData when its condition_grade_amount is at most the deck's condition_grade_amount, and condition_grade is never compared. So entries for any grade slip in as long as the amounts line up. I'll also require the entry's condition_grade to equal the deck's. Both sides are cast to long, as the amount already is. I should check that condition_grade is never null on either side, since a null would make the cast throw.

The explanation loop reads gradeBonusDataType[cntData][gradeBonusTypeList[cntData]]. That indexing assumes the n-th type dictionary belongs to the n-th type name in gradeBonusTypeList, which the old comment says holds when every type is achieved in first-appearance order. If a type is missing, the lists drift apart. The lookup then grabs the wrong type's key, or throws when the key is not in that dictionary. I could rebuild the two lists so they stay aligned, but that touches more code. Each type dictionary probably holds a single entry per type (I should confirm how gradeBonusDataType is filled). So it is simpler and sturdier to loop over that dictionary's Values and append each bonus_explanation. That drops the dependence on gradeBonusTypeList for this text. The newline still goes only between entries. If a dictionary ever held more than one entry, their texts would run together with no separator, so that assumption is worth confirming.

Tests should cover these cases:
- A level list whose next tier has a null level gives the top-tier display.
- A next tier with a level above the deck's still shows its condition.
- A grade entry with a matching amount but a different condition_grade is left out.
- The comment's example, a deck amount of 3 with entries (type 1, amount 2), (type 1, amount 3), (type 2, amount 2), gives the type 1 amount 3 text, a newline, then the type 2 text.
- A case where an earlier type is not achieved yields correct text with no exception.